Several identifiers in the character-select and screen code are misspelled: the screens' shared content manager property, the scroll offset on player buttons, the method each character uses to report its type, and the helper that draws a selected character's name. Every caller has to copy the typos, which makes the code harder to read and search and keeps spreading the mistakes into new code and tests. I want these names spelled correctly everywhere they are declared, overridden or used. Gameplay, scrolling, selection and saved character choice should behave exactly as they do now.

Right now the character-select scroller works through a set of misspelled members. It loads the player button textures through BaseScreen.Conten. It shifts each PlayerButton by writing to Offeset in four places: the initial scroll towards the persisted choice, ScrollToCurrent, the inertia step in update, and the touch drag. The inertia stop check and the drag guard compare Offeset plus Position.X against 400 for the first button and 300 for the last. It finds the stored character by calling GetCharatcterType and comparing the result with PersistedState.GetCharacter(). None of this is wrong in behaviour. The problem is only the names, which every caller has to repeat.

I plan to rename the declarations themselves rather than put correctly spelled forwarding members next to the old ones. BaseScreen is an internal class, and PlayerButton and the character classes are used only inside this project and its tests. No outside consumer needs the old names kept alive. A forwarding layer would leave two spellings in use, and the typo would keep turning up in new code. A straight rename also keeps every expression doing what it does now. Offset still reads and writes the same backing field, and Content still returns the same static ContentManager.

The rename of GetCharatcterType ripples furthest. It is an override in every character class: Dragon, Sumo, ShaoLin, MixFight, Master, Samurai, Shadow, KungFu, Monk and Ninja. It is probably also declared abstract or virtual on a base class such as BasicCharacter. The base declaration and every override have to change together, or the build fails because an override has nothing to override. The Karate class created in this file needs the same rename, and so does any character I have not yet looked at. PlayerButton.Select also calls it on both the current player and the button's character. DrawChacterName is private to PlayerButton, so renaming it to DrawCharacterName only touches its one call site.

For Content, I need to search for every BaseScreen.Conten reference in other screens and buttons, such as the difficulty button and the star row under level buttons. I also need to check that no subclass of BaseScreen already has a member named Content that the new static name would clash with or hide. That one still needs a look.

Saved state should be unaffected. PersistedState stores the character as an int cast from the type enum, not as a method name, so existing saves keep loading the same character. The asset paths such as "Controls/playerBtn" are strings and stay exactly as they are. I should still search for any reflection or string-based lookup of these member names, though I expect none.

The existing test that releases a touch and asserts that PlayerButton.all[0]'s offset keeps decreasing on the next frame refers to Offeset. It has to be updated to Offset, and then it serves as the check that the inertia path still moves buttons after the rename. Beyond that, the main guard is that the whole solution, tests included, compiles with no leftover references to the old spellings. The existing selection and scrolling tests should pass unchanged.